In this popup control's search box, Up and Down are caught by the box itself, which moves the list selection and marks the keys handled. Only Enter should be acted on there. Arrow keys should pass through untouched, so list navigation works in one consistent place without conflicting handling.

Right now `OnInputKeyDown` switches on the key. Enter runs `_list.SelectedItem`, or the first item if nothing is selected, or null if the list is empty. Down and Up step `_list.SelectedIndex`, clamped with `Math.Min` and `Math.Max`. All three then set `e.Handled = true`. Because Up and Down are handled there, nothing after the text box ever sees them. That probably conflicts with the navigation being set up in the other files, and it means selection moves by two separate routes. I drop those two cases instead of trying to tune the clamping, so the input only claims Enter. Once `Math` is gone, the `using System` line is unused and can go.

The Enter path stays the same, including the fallback to the first item and passing null to `Run` when the list is empty. Whatever now handles Up and Down still needs a check for the ends of the list and for a selection of -1. A test should show that Enter still runs the selected item, or the first item when nothing is selected. It should also show that Up and Down reaching the input leave `e.Handled` false.